Accounts always start with their default settings, because on startup the app reads only the local settings file. Settings an account saves on the CRM server are never loaded back. At startup the app should also take the plugin settings from the server, so saved choices survive a restart.

Today Load reads appsettings.json from the program's folder and fills Accounts, and it reads nothing from the server. App.Pluginsettings is probably filled only when a setting is saved during the run. A window opened after a restart therefore has no server record to read, and the account falls back to defaults. The Api calls now post to the CRM server through ApiHelper and return an RsApi with IsError instead of throwing. So at the end of Load I can call GetPluginSetting with an empty search, skip 0, take 1000 and active only. I block on it with GetAwaiter().GetResult() because Load is synchronous and runs before the windows exist.

If the server is down or answers with an error, I log it through Debug with the "Error" level. Pluginsettings then stays as it was, so each account keeps its defaults and startup is not stopped. The 1000 cap could drop records if there are ever more, which still needs a look. A test should save a setting in one window, then call Load again and check that a new window picks the saved value up.